The tutorial test for feature overlays only covers the lobby's and the world map's first-visit overlays. The party, combine and gift box screens also open a first-visit overlay, but nothing checks that those overlays appear, close when touched, record themselves as seen, and hand input back to the screen below. The test should cover them too, so that a regression there gets caught.

Today FeatureOverlayOpensOnAScreensFirstVisitOnly walks the lobby's overlay through its full cycle. It opens on the first visit, its touch sets PlayerPrefs "tu_lobby" and closes it, and after BackToLobby the tutorialPrefabName is empty and no "tu_lobby" root exists. The world map gets only a check that its overlay opens. The party ("tu_party"), combine ("tu_combine") and gift box ("tu_giftbox") overlays are probably meant to behave like the lobby's, but no test exercises them, so a broken close or a missing pref would pass unnoticed.

I plan a small static helper rather than copying the assertions three times. It taps the path that reaches the screen, using GameRun.TapAndRunUntil with the existing Up check, and waits for the overlay to appear. Then it taps overlay + "/btn_touch_screen" and waits until GUIMgr has no root of that name and the current state's uiRoot.canAcceptEvent is true. The last condition matters: an overlay can vanish while input stays blocked. Finally it asserts PlayerPrefs for the overlay name equals 1. The combine screen is reached through the party screen via the party's leader slot, so it runs right after the party overlay closes. The gift box needs a BackToLobby first. The failure message for an overlay that never appears includes GameRun.State() so a stuck run can be diagnosed. The header comment should mention the new screens.